The test setup for stats builds a StatManager on its own, without the progress system that the real scene now provides. Tests that touch stats should run against the same services the game sets up, so that they do not fail or behave differently from the game.

Right now the Stats() helper in the test setup only creates a GameObject with a StatManager. It then sets its private statsData field by reflection from the "StatsData" asset. The main scene now loads data assets and wires up the Alrenix.Framework.Progress namespace alongside the stats data. That suggests stat handling probably depends on a ProgressManager being present. I still need to check exactly where StatManager or its callers reach for it. Without one, stat tests would likely hit a missing instance rather than test the stats logic.

The smallest fix is to create a ProgressManager GameObject at the start of Stats(), before the StatManager. Then anything that StatManager's Awake or later calls look up is already there. I considered mocking the progress dependency, but the helper already uses the real components and real data assets, so adding the real manager keeps it consistent. The file needs the Progress using. A test should pin down that stat queries succeed after Stats() runs.